The shared response-code definitions have been reworked. `ResponseCode` is now a type that holds `StatusCodeEnum`, not a namespace. The status members also drop their numeric suffix, so `NotFound404` becomes `NotFound` and `BadRequest400` becomes `BadRequest`. The zone service still imports the old namespace and uses the old member names, so the data layer no longer builds. The zone service needs to compile against the new definitions. Callers must still get the same outcomes: not-found for zone lookups by id or code, and bad-request when a single insert returns nothing.

Today the zone service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as an ordinary namespace. It throws `ApiException(StatusCodeEnum.NotFound404)` in six lookups: `GetById`, `GetFullById` and `GetBaseById`, plus the three by-code variants. Each filters on id or `ZoneCode`, the current `Eid` and `Active`, and throws if `FirstOrDefault()` comes back null. The single-record `Insert` path sends the input through `BulkInsert` and throws `StatusCodeEnum.BadRequest400` when nothing comes back.

The cause is outside this file. `ResponseCode` is now probably a class with `StatusCodeEnum` nested inside it, and its members are probably named without the numeric suffix. Either way, the old using directive and the old member names no longer resolve. This is a break from the shared definitions, not a bug in the zone logic, so only the way the enum is reached and named needs to change. The filtering, the tenant check and the order of operations all stay as they are.

There are a few ways to reach the nested enum. I could write `ResponseCode.StatusCodeEnum.NotFound` in full at every throw, or add an alias. I'm going with `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`. It brings the nested type into scope, so every throw site keeps the short `StatusCodeEnum.X` form and only the member name changes. Other services in the data layer, such as the report technical workorder, contract catalog, catalog activity and jobtitle shipment mail services, are being moved to this exact form. Matching them keeps the services uniform and the edits mechanical. The `System.Linq.Expressions` import and the others stay untouched.

On edge cases, the conditions that throw do not change. An inactive zone, a zone of another tenant and a missing id still all give the same not-found result. When several active zones of a tenant share a code, only the first returned is still used. What I can't confirm from this file is whether `NotFound` and `BadRequest` still map to the same HTTP status and message that `NotFound404` and `BadRequest400` did. That depends on the new enum values and on how `ApiException` turns them into a response, and I need to check it. Otherwise a rename could quietly change what clients see.

Beyond this file, every other service that imports the old namespace or uses suffixed members must move the same way, or the build stays broken. Several already are. Some comments in those other services still mention `NotFound404` and `BadRequest400` by name and would be worth refreshing later. The comments in this zone service only say NotFound and BadRequest, so they already read correctly. Controllers, middleware or tests that reference the old members probably need a look as well.

A test should pin down the behaviour. Asking for a nonexistent id should throw an `ApiException` carrying `StatusCodeEnum.NotFound`. So should asking for an inactive zone or a zone under a different `Eid`, and the same holds for the by-code lookups. An insert whose bulk path returns an empty list should throw with `StatusCodeEnum.BadRequest`. Ideally an end-to-end check should also confirm that these still reach the client as 404 and 400.